The upgrade wrapper code has collected small bits of noise that make it harder to read and review. A region is labelled with a misspelling ("Construktors"), `?.` null checks appear where `_logger` is already known to be non-null, and some methods store a native call's result in a local only to return it on the next line. Neighbouring files have similar issues: a misspelled version field, stray indentation in enum members, a redundant `using`, and over-qualified type names. I want this tidied up with no change in behaviour, so the code reads cleanly.

In `DORTELORUpgrade`, the dispose path checks `if(_logger != null)` and then calls `_logger?.DestroyLogger(...)` inside that block. The `?.` can never take the null path there, so it only hints at a doubt that isn't real. The constructor calls `_logger?.CreateLogger(nativeLibId, out _loggerHandleOfNativeLib)` inside an if block. The comment suggests that block is where the native library gets its logger. If that condition already guarantees `_logger` is set, the `?.` is redundant in the same way. I still need to confirm the enclosing condition before dropping it. Otherwise a null logger would throw where it used to silently skip. `LoadConfiguration`, `DownloadUpdate` and `ImplRunExternalInstallerUsingIM` each assign the P/Invoke result to `res` and return it, so returning the call directly is equivalent. I also want to fix the "Construktors" region name.

The same pass covers the surrounding files, since they were written in the same loose style. `AppVersion` has a private field `_buid`. Renaming it to `_build` is purely internal: it is private, and every use is in the parsing constructor, the component constructor, the equality operator, the ordering comparison and `ToString`, so all of those have to change together. The `DORTELORUpgradeResult` and `ZalreToErrorCodes` enums have misindented members. I only reindent them and keep the numeric values (8031, 8032, 9) exactly as they are, because they cross the native boundary. In `UpgradeService` I drop the `ZalreTo.Core.` prefixes, which presumably resolve through an existing using or the enclosing namespace; that needs a quick build to confirm. I also rename the switch result `ee` to `errorCode`. One file has a `using ZalreTo.Core;` that is redundant with its own `namespace ZalreTo.Core;`.

There is nothing new to test. The existing behaviour should hold. `AppVersion` parsing, `==`, the lesser-than comparison and `ToString` should give the same results for the same inputs. The mapping from `DORTELORUpgradeResult` to `ZalreToErrorCodes` in `UpgradeService` should stay the same.